Dragging a route to another day on the route plan calendar updates the date locally, but if the server rejects the change the calendar keeps showing the route on the new day, so planners see something that was not saved. When the server refuses a move, the calendar should go back to showing the server's data. Separately, the month view should show five weeks instead of four.

In the drop handler, routeData.route.route_date is set to e.HitInterval.Start and updateRouteDate is then called without being awaited. Inside updateRouteDate the response body is read as a bool, but the branch for success is empty. Nothing happens when the result is false, so the appointment stays on the new day even though the server refused it. I want to call getDeliveriesData(ParseFilterQueryForUrl()) when success is false. That reloads the calendar with the current filters and puts the route back where the server has it. I am leaving success alone because the local state already matches what was saved, and a full reload on every drag would be wasteful. The comment in the drop handler also needs to say that a reload happens only on refusal. The existing comment in the month view setup says the display type combo sets WeekCount to 5, so I am changing the initial WeekCount from 4 to 5 to match it.

I still need to check a few things. It is probably worth checking whether a non-success HTTP status or an exception is handled elsewhere, because that path may also leave stale data on screen. I also need to confirm that getDeliveriesData handles the cursor correctly. A test should show that a refused move brings back the old date on the calendar, and that an accepted move triggers no reload.